In the cost sheet (成本核算表), a user can only swap the material in a slot by double-clicking that column's header, and few users discover this. A single click on a material column header should open the material picker and replace that slot's material. The BOM and the prices should then update.

Right now the designer wires 成本核算表.ColumnHeaderMouseDoubleClick to a handler that calls 选择物料(e.ColumnIndex) for any column index above 0. The cost-sheet columns are not sortable, so a single header click does nothing. Swapping a slot's material therefore needs a gesture people don't expect. I'm moving the subscription to ColumnHeaderMouseClick and renaming the handler to match. Its body stays the same. Column 0 is still excluded. I'll add a comment saying that the columns aren't sortable, which is why a plain click is free for this. The designer file and the handler file have to change together, or the build breaks on the old name.

The test should fill a slot with one material and check the computed price. Then it should answer the picker with a different material and raise OnColumnHeaderMouseClick on column 2. It should assert that the BOM's c2 now holds the new material's id and that DataGridViewGauge shows the recalculated price. The existing add-material test has picker-answering code that belongs in a shared helper.